When a user picks a stiffener, a PMA record or the multistiffener option more than once in the basic data view, the event handlers on the backing tables pile up. One edit to the properties table, the PMA stiffener table, the height descriptions or the web-stiffener and flat-bar tables then runs its handler several times. That can repeat recalculations or state changes such as save-button toggling. The wanted behaviour is that every handler runs exactly once per change, however many times the user reselects. The documentation comment on PMA loading should describe this behaviour rather than warn about stacking.

Today the selection code subscribes with `+=` every time it runs. The stiffener-selection path hooks `StiffenerTablePropertiesDescription.ItemChanged`. `PMASelected` hooks `CollectionChanged` and `ItemChanged` on `PMA_btn_Stiffener_MS_Table`, plus the properties-description `ItemChanged`. `MultistiffenerSelected` hooks `Height1DescriptionsCollection.ItemChanged`, both events on `m_MultiStiffenerModel.WebStiffenerCollection`, `FlatBarCollection.ItemChanged`, and the properties-description event. The stiffener path can itself call `MultistiffenerSelected` right before subscribing to the same properties event, so one selection can attach `dummyTablePropertiesDescription_ItemChanged` twice. The doc comment on `PMASelected` admits that duplicates stack on repeated calls.

The simplest fix that keeps the current structure is to put a `-=` of the same handler just before each `+=`. In .NET, removing a delegate that isn't subscribed does nothing, so the first call is unaffected. Later calls end up with exactly one subscription, as long as each collection object stays the same instance. Another option is a one-time subscription in the constructor or a "subscribed" flag. I'm not taking it: some of these collections may be re-created or cleared when a PMA or model loads, and I'd need to confirm their lifetimes first. Subscribing at the moment of use keeps the behaviour local and matches how the code already works.

There is one edge case. If a property such as `PMA_btn_Stiffener_MS_Table` or a collection inside `m_MultiStiffenerModel` is replaced with a new instance, the old instance keeps its handler. Unsubscribe-before-subscribe doesn't reach it. That is probably harmless if nothing edits the old collection any more, but I want to check whether those properties are ever reassigned. All the handlers are instance methods on this view model, so the method-group delegates compare equal and removal works. The only extra edit is rewording the `PMASelected` summary so it states that each handler is removed before it's added.

A test should select a PMA, or call `MultistiffenerSelected`, several times in a row. It should then change one item in each affected collection and assert that each handler ran once, for example by counting a side effect such as `SaveButtonIsEnabled` transitions or a recalculation counter. A second test should cover the stiffener path that calls `MultistiffenerSelected` and then subscribes again, and confirm the properties-description handler fires only once there too.